Three dig-scene bugs need fixing. After a move that collects a reward, the miner can be left standing over an empty cell instead of falling. A dynamite blast hides the cell's secondary sprite in a way that breaks the cell afterwards. The light-refill item judges "already full" against the base light, not the upgraded full amount.

In the normal-animation move branch of GameManager, the callback only runs GiveReward(targetRow, targetCulomn). Unlike a plain move, nothing then checks what is under the miner. If the cell below is dug out, he stays hanging. I'll call ChekDown(x + 1, y) right after the reward so gravity works the same way on every move. The dynamite path clears a cell and then turns off srOtherType by deactivating its whole gameObject. That object probably carries more than the sprite, or other code expects it to stay active. Disabling only the renderer hides the overlay and leaves the object alone.

The light item compares nowLigth against Data.firstCountLigth, but a refill sets nowLigth to firstCountLigth plus the saved "LIGTH" upgrade share. With upgrades, a light that is already full can look far enough from the base value to let the refill run again. So the 10% threshold should be measured against Data.FillcountLigth, which is probably that full value; I should confirm how it is computed.

Tests should pin the fall after a rewarded move, the cleared cell's renderer state after dynamite, and refusing the refill when the light is full with an upgrade.